The turntable popup still emits its "special popup left the queue" and "check show can-get" events as raw string literals, while other code already uses shared event-name constants. A typo in these strings would silently break the popup queue. Event names should come from one shared place.

Right now `TurntableUI_UICtrl` emits "UIEvent_SpecialLeaveQueue" from `OnDestroy` and "UIEvent_CheckShowCanGet" from `CloseUI`, both as string literals passed to `EventMgr.Emit`. Elsewhere in the project, for example `AddGoldUI_UICtrl` removing its listener, names like `UIEventConst.UIEvent_AddGoldOver` already come from `UIEventConst`. With mixed literals and constants, a misspelled literal compiles fine and the event just never reaches a listener. For the queue, that would probably leave the next special popup stuck. I'm switching both emits to `UIEventConst.UIEvent_SpecialLeaveQueue` and `UIEventConst.UIEvent_CheckShowCanGet`, keeping the `null` argument as it is.

This only helps if every emitter follows it. So the same replacement goes into the other popups that emit SpecialLeaveQueue or CtrlRoleStop: Investment, ChangeScene, LevelUp, OfflineRaward, AddGold, ShowBoss, Buff, TreasureBox and SpecialEvent. I still need to confirm that the constants exist in `UIEventConst` and that their values match the old strings exactly. If they don't, existing listeners that subscribe by string would stop firing. A check should confirm that closing the turntable still moves the queue on and triggers the can-get check.